The action-state class is littered with explicit `(int)` casts every time it reads or writes a slot by its `AnConst` index. This happens in the constructor defaults, `isDoingAction`, `getCanDoAction`, `setActionState` and `disableActionState`. The casts add noise and suggest a type mismatch that should not be there, which makes the slot logic harder to read and review. I want these call sites to pass the `AnConst` values directly, with exactly the same behaviour: same defaults, same blocking rules, same expiry handling.

Right now every `AnConst` slot access in this class wraps the slot key in `(int)`. The constructor creates one state per action with `CUR` off and `CAN_MOVE`, `CAN_JUMP`, `CAN_FIGHT`, `CAN_RUSH` and `CAN_JOY_MOVE` on. `isDoingAction` reads `CUR`. `getCanDoAction` skips a slot unless its `endTime` is -1 or still ahead of `Time.time`, and returns false when that slot is current and does not allow `can_act`. `setActionState` computes `endTime` from `liftTime` and then writes `CUR` plus each capability flag. `disableActionState` clears `CUR`. None of that logic needs to change. Only the way the index is spelled needs to change.

The cast can only go if `setState` and `getState` already accept whatever type `AnConst.CUR` and its siblings have. Probably `AnConst` exposes plain int constants, which would make the casts redundant. It could also be that `ActionState` already has overloads taking the constant type directly. I still need to check which is true before I touch anything, because this file alone should make the change. If `AnConst` turns out to be an enum and the methods take only `int`, dropping the cast won't compile. In that case I'd stop rather than widen the change into `ActionState` or `AnConst`. `getCanDoAction` already passes its `int` parameter `can_act` straight into `getState`, and that stays as it is. Its callers supply a raw int there, so an int-based signature is probably what exists.

I'm deliberately not touching anything else. That includes the redundant parentheses around the expiry condition, the `this.` in `disableActionState`, and the naming of `noMoveSpeed` against `CAN_NORMAL_MOVE_SPEED`. Mixing those in would blur a change that should be trivially reviewable as a no-op. The order of the `setState` calls in `setActionState` also stays identical, so any side effects inside `setState` happen in the same sequence.

Because this should be behaviour-neutral, a test should pin down the existing semantics rather than anything new. A fresh slot should not count as doing its action. After `setActionState` with a blocking flag set to false, `getCanDoAction` for that flag should return false. After `disableActionState` it should return true again. With a positive `liftTime`, the slot should stop blocking once `Time.time` passes `endTime`, even though `isDoingAction` still reports it as current. A `liftTime` of -1 should keep blocking indefinitely.